Disposing an animation frame leaves its timer still running and still wired to the frame's tick handler, so a disposed frame can keep animating and stay referenced. Starting an animation that is already active also resets its start point mid-run. Disposal should stop animation cleanly, and repeated starts should be harmless.

Right now AnimationFrame's Dispose(bool) only calls the base implementation. The _Timer it uses keeps its Tick subscription and may keep firing, which calls Tick on an object that has been torn down and keeps the frame reachable through the event. When disposing is true and _Timer is non-null, I stop the timer, unhook Tick, dispose the timer if it implements IDisposable (I don't want to assume its exact type), and null the field so a second Dispose is a no-op. I leave the finalizer path alone because other managed objects shouldn't be touched from it.

Separately, StartCore(textView, line, column) calls SetStartPoint unconditionally, so a second start while running moves the start point and restarts things mid-animation. An early return when IsActive keeps the running animation intact. Tests should check that no Tick fires after Dispose, that double Dispose doesn't throw, and that a repeated Start leaves the start point unchanged.